When a survey is opened from the shell, the page that appears sometimes does not know which survey was chosen, and it shows the wrong survey or none. The chosen survey should stay available until another one is picked, so the page always shows it.

OnNavigatingAsync waits 100 ms and then clears Variables.TipoEncuesta on every shell navigation. After that, only the survey routes in the switch set a value again, for the modal page they push. The shell also has its own instance of that page, and it probably reads TipoEncuesta when it appears. By then any navigation, including the one that brings that page back, has already wiped the value, so the page sees an empty string. The clear exists to stop stale values from leaking to other pages, but it also erases the value that the shell's page still needs.

I'm dropping the reset so TipoEncuesta keeps the last survey chosen. The survey routes still overwrite it, and non-survey routes leave it alone. The doc comment needs rewording to match. One alternative is to clear the value only for non-survey routes, but the shell page can be reached through those same navigations, so it would still read empty. I should check whether any page treats an empty TipoEncuesta as "no survey" and now gets a stale value instead. A test should open survey A, move to another route, return to the shell's survey page, and confirm it still reads A. Choosing survey B should then replace it.